The forecast list needs to report what a forecast actually costs. When a production forecast is made from a formula, it produces a supply document (the consumed materials) and a production document. The list's total supply price and per-unit production price should come from that supply document's priced lines. This must also hold when a formula line uses a price token such as "@Default_Sale" instead of a literal number. Otherwise the listed costs do not match the documents the forecast created.

The existing test builds a "Pie 2" formula with one supply line of 1.5 kg of flour, makes a forecast for quantity 2, and checks the Factor and RizFactor rows. It expects −3 of flour under the supply type and +2 of cake under the production type. It then only checks that GetAllForecastQuery returns a single row and never looks at the prices on that row. The formula line's Price is stored as a string, here a plain "10". That hides whether the list prices the forecast from the formula text or from the real supply document.

I want the listed forecast to be priced by its supply document. That makes the documents the source of truth: whatever the supply lines were priced at when they were issued is what the list shows. Re-reading the formula's Price string would break for tokens like "@Default_Sale", which are not numbers, and could drift from the issued documents. So I am switching the test's formula line to "@Default_Sale". A list that parses the formula price then cannot pass by accident, and the value has to come from the document, where the token has been resolved. The comment in the test notes that flour's default sale price is 1000, and that value probably comes from the fixture's setup. I still need to confirm that.

The test should pin both figures at once. The supply sum is 3 kg × 1000 = 3000. The production price is 1500, which is that sum spread over the forecast quantity of 2. Both come from the row returned by GetAllForecastQuery with PageNo = -1. On the production side, the forecast listing query, or whatever builds its DTO, probably has to join the forecast's supply document and sum its line prices, then divide by the forecast quantity. I need to check how a zero quantity is handled there, and whether SupplySumPrice and ProductionPrice already exist on the result type.